When bank statement transactions are imported, outgoing payments that already exist as cash documents are not recognised as duplicates, so they can be recorded twice. The existing-payment check should match withdrawals as reliably as it matches deposits.

Right now the import chooses the document type from the sign: when `transaction.Sign` is negative, `docType` becomes `RRM.BankWyda`. It then asks `CashDocuments.ExistsPayment.sql` whether a matching payment exists, passing `transaction.AmountWithSign` as `@Amount`. For a withdrawal that value is negative. Cash documents probably store the amount as a positive number, with the document type carrying the direction. If so, the lookup never matches an outgoing payment, returns something other than 1, and the payment counts as new.

The fix is to pass `transaction.Amount`, the unsigned value. The direction is already expressed by `@Type`. I'd rather change the parameter than add an ABS in the SQL, because the query file may have other callers. I still need to confirm that `Amount` is never negative for any statement format. A test should import a statement whose withdrawal already exists as a `BankWyda` document and expect it to be detected. It should also check that an incoming payment with the same amount and details is not wrongly matched.